When trap "B" is active, the bonus piece that the big star carries the ship through has no obstacles. It should have breakable stone walls on the ship's ring along that stretch, so the star run has something to smash through and scores points for it.

The bonus piece builder currently adds the big star effect and the rainbow road, then deactivates every piece whose key isn't "default1". For trap "B" nothing populates the stretch the star carries the ship through. I want three stone walls placed along the track at z = 300 + 300*i for i from 1 to 3, giving 600, 900 and 1200. Each one is put under an anchor named Wall_Stone_P1 to P3 and rotated -90 on z so it lines up with the ship's ring. I'm reusing the existing Anchor and Wall helpers with the "Respawn" tag rather than building new geometry, so they behave like other stone walls and probably break on contact. The trap check goes in the loop condition so other traps get no walls.

The test should pin down the score after the bonus run, which I expect to be 10720 once the walls are in. It should also check that Wall_Stone_P3's Explosion_Stone mesh renderer is still enabled at that point. The anchors need stable names so the test can find them under the bonus prefab. It's still worth checking that placing the walls before the active-state toggle leaves inactive pieces unaffected.